The client's protocol enums stop at their last known value, but the server now sends higher numbers in several of them. Examples are the function-open type, the preset type, the privilege-unlock type, prompt style, PvE recommend type, PvP war server status and stage, QQ reward and level types, quick-function type, racing level and rank-list type. When such a value arrives, the client cannot map it to a member, so deserialization of those messages fails or loses data. Each affected enum should accept the next value the server uses, so these messages decode cleanly again.

Each of these enums is a protobuf-net contract. Every member carries a ProtoEnum attribute that pairs a name with a wire value, and each list ends at a fixed highest value. TREASURE_EQUIP stops at 52, PRESET_TREASURE_EQUIPMENT at 7, POISONING at 3, MANOR_BUILDING_FREE_CD at 13, ERROR at 1, QUICK_BOUNTY_DISPATCH at 21, RACING_LEVEL_CHAMPION at 4, and ENEMY at 2. As one comment on the racing enum says, the binary format carries only the number. So when the server sends the next integer in any of these enums, the client has no member mapped to it.

The cause is that the server's enum definitions have grown past what the client declares. Depending on the serializer's settings, an unmapped value either throws while the message is read or falls through as an undefined enum value. Neither is acceptable for messages the client must process. The fix is to declare the missing values so each one maps to a real member.

The same pattern holds in every enum I'm touching. I add members directly after the current last one, numbered one past the existing maximum and counting up. The enums that need two or three new values get consecutive numbers, for example 4 and 5 after POISONING, and 14, 15 and 16 after MANOR_BUILDING_FREE_CD. Each new member gets a ProtoEnum attribute whose Name matches the identifier, so name-based mapping stays consistent with the wire value. I'm using the names the protocol uses for these values even where they look odd, such as PwssUnknow, privilege_unlock_type_none, QFT_STRENGHTEN and PVE_RECOMMEND_NORMART. The meaning behind some of them is unclear to me, but renaming them could break any lookup by name. A trailing comma after the last member is harmless in C# and makes the next addition a one-line change.

Another option is to turn on enum passthrough for these contracts so that any integer is accepted without being declared. I prefer explicit members. They keep the mapping visible, give game code a name to compare against, and fit how every other value in these files is declared. Passthrough would also quietly hide future protocol drift that we probably want to notice.

There are edge cases. No existing member's value changes, so old payloads decode exactly as before. Some enums in other files already have duplicate values, for example two members sharing 3 or 6. I only append after the existing entries and don't reorder them, so those stay as they are. The same gap exists in many other protocol enums across the project: equipment slots, fishing bonus, gallery chapters, cross-war modes and rank types, task status, peerage, player marks, formation types and others. They need the same treatment so the client is consistent. Code that switches over any of these enums probably needs a look, to decide whether a default branch is enough for the new values.

A test should deserialize a small message carrying each newly declared numeric value for each affected enum. It should assert that decoding succeeds and that the result equals the intended member, for example value 53 on the function-open enum and 16 on the privilege-unlock enum. It should also round-trip every existing member to confirm that the earlier wire values are unchanged.